Review folders for new recordings are created as "3-Anna", but the project loader expects names like "03 - Anna". Reviews created this way are probably not picked up when the project is reopened. New review folders should use the name the loader recognises.

Right now the review folder path is built from CurrentProject.FileLocation, recording.Position and recording.StudentName, joined by a bare hyphen. That gives names like "3-Anna". The loader, MediaProject.Load, probably matches on a zero-padded position with spaces around the hyphen. So folders written here never match, and the review seems lost on reload. I want to produce the exact name the loader reads, rather than loosen the loader to accept both forms. I'll build the name from recording.Posi, which should give the padded position text, and put " - " between the position and the student name. The name Posi is unclear, so I still need to confirm it yields "03" and not the raw number. The containment checks through IsInsideFolder and the StudentFileName lookup stay as they are, since the student name still comes from metadata.

Folders already written in the old "3-Anna" form will probably still be ignored. That needs a look, and perhaps a migration. A test should create a review for position 3 and student Anna and check two things. The folder must be "03 - Anna", and MediaProject.Load must find it. A student name that resolves outside the project folder must still be rejected.